The image view can only size itself to fit the width or the height while keeping its aspect ratio. There is no way to stretch it to fill both bounded dimensions. There is also no filter mode that combines colour with grayscale. Both are wanted for layouts and tinting.

OnMeasure switches on the FitSizeFlags value. FitWidth and FitHeight scale one side to the constraint and derive the other side from the image's aspect ratio. None leaves the intrinsic size. I am adding a Fill case that ignores the aspect ratio and takes the width constraint and the height constraint directly. Each one applies only when it is not infinity. An unbounded side keeps whatever size was computed before the switch, because a measure result must never be infinite. Fill gets the value 3, which is the same number as FitWidth combined with FitHeight. Any code that ORs those two flags together would probably land in Fill, so I still need to check callers.

FilterMode also gains ColorAndGrayscale, also as 3. Whatever applies the filter needs a look to make sure it handles the new mode rather than falling through.

A test should measure Fill with both constraints bounded and expect exactly those constraints. It should also measure with one constraint infinite and expect the intrinsic size on that side.